The frame builder works out a group's byte size in three separate places, each with its own copy of the arithmetic. One copy could change while the others do not, and the frame layout would then quietly disagree with the data. I want one definition of group size that every caller shares, with frame output staying exactly the same.

At present, GroupSize sums EffectSize over a group's effects. GroupSizeWithDelays repeats that same loop and then adds the delay count, with a null Delays array counting as zero. LedData sets its list capacity from a third helper, DataLength, which has its own formula: RowCount times half the column count, rounded up. That value is only a capacity hint, so a mismatch would not corrupt the frame. It is still a second definition of the same size. Before I drop it, I need to check that EffectSize gives the same byte count per effect. If it does not, the capacity was simply wrong.

My plan is to express GroupSizeWithDelays as GroupSize plus the delay length, and to size LedData's buffer with GroupSize. Then DataLength can go. This is the same cleanup I am doing in the form, where the separate port-map resets fold into the single column-change path. A test should check that LedData bytes are unchanged for groups with odd column counts, and that GroupSizeWithDelays handles a null Delays array.